The profit-and-loss report screen does nothing useful when it is opened in hotel mode ("labarugi_hotel"): pressing the print/preview button does not bring up the report. Hotel users should get the same printable profit-and-loss report that the normal mode produces.

Button3_Click branches on Darimana, and only "labarugi_normal" opens a standalone ReportViewerForm. That form gets the sales, sparepart and capital figures from the text boxes, and the dates as DateTime values. When the form is opened as "labarugi_hotel", that branch never matches, so no report opens. The figures and the layout are the same for hotel, so the simplest fix is to let "labarugi_hotel" share this case rather than copy the block.

I will not pass Darimana straight through, though. ReportViewerForm picks its template and parameters from DariMana. It has hotel-specific cases for other reports, such as the sales history, but I don't know of one for this report. So I hardcode DariMana = "labarugi_normal" so both modes use the existing template. A test should confirm that hotel mode opens the same report with the same field values as normal mode.